The test scene builder cannot yet drive the encampment features. A test that founds a camp and opens the camp manager hits gaps. There is no card mover in the scene. The notification area and the camp inventory and workshop lists are hidden at start, so they never show with their panels. Prefabs stay inactive themselves. Survivor cards carry no index and cannot be dropped onto the build, watchtower, recovery or training panels. A fresh location shows its raid effects before any raid. The scene should support the encampment tests: founding, work assignment, training, crafting and storage.

Today the scene setup hides every GameObject field of GameManager except the three names in shownAtStart: BlackFader, Button_NextTurn and canvas. That treatment also catches NotificationArea and the encampment list containers: the group and storage inventory contents and the armoury workshop and upgrade lists. Those lists sit inside panels, so they should show whenever their panel shows. Hiding them on their own leaves them invisible even after the game opens the panel. I add those names to shownAtStart and leave the panels themselves as they are.

Tests drag survivor cards, and the drag code probably looks up an object tagged "cardMover" the way items use "itemMover". So I create a blank CardMover next to ItemMover. The CardListing components on characterGroupListingList also need indexOfCard set to their position, because a drop handler probably reads that index to find which survivor was dragged.

Drop targets are the core of the work. The build assignment panel, the watchtower panel and the wood houses recovery panel each take an AssignBuilderDropCard. So does one deep child of EncampmentExtensionManager, at child 12 and then child 4. I reach these by field, and that child only by index, since it has no field. The training panel has five rows, one per stat, at children 1 to 5. Each row gets an AssignTrainStatsDropCard with its stat set, plus three inactive LocationZoneCard slots under the row's child 1, which is where the game probably activates one slot per assigned survivor. These indices depend on the prefab hierarchy matching what the game expects, so a wrong index could fail silently rather than loudly.

Prefabs live under an inactive "Prefabs" root. Their own active flag should be true, as a real asset's is, so that instantiated copies come up active. The inactive root already keeps them from running. I activate each direct child once GameManager's panels have been hidden. Doing it earlier would risk hiding a prefab that a GameManager field references. Similarly, the location prefab's RaidedEffects must start inactive so a new location doesn't look raided. That has to happen after Fill(generator), when locationPrefab is filled in.

The encampment tests pin this down. They found a camp and check action points, the camp item consumed and the location count. They drag cards via CardListing.OnBeginDrag and then OnDrop on the zones above, and they click storage slots. A test should confirm that a dragged survivor lands in the right training slot and stat, and that the workshop lists appear when their panel opens. A fresh camp should show no raided effects.